This player/session class in the Game namespace no longer compiles against the current client-info type. Its accessors read members under names that type no longer has. DBRoleBase and FreezeReasonType are also ambiguous between ProtoCSStruct and ProtoCSClass. The build needs to succeed again without changing what each accessor reports.

Today the properties forward to clientInfo members named AppChannelVersion, DeviceUniqueId, loginIpAddr, ChannelID and AppChannelID. The client-info type now exposes the same data as apkVersion, DeviceId, IPAddr, channelId and appChannelId. The fix is to point each getter at its renamed field and keep the public property names, such as deviceId, loginIpAddr and appChannelId, so that callers elsewhere stay untouched. I'm mapping by meaning. The version accessor taking apkVersion is the one mapping that is least obvious, so I should check it. The return types of the new fields also need to match the properties, for example long for appChannelId.

The file imports both ProtoCSStruct and ProtoCSClass, so a bare DBRoleBase or FreezeReasonType is ambiguous. Here the struct versions are the ones used, so file-level using aliases to ProtoCSStruct settle it. The alternative is to qualify every use, which touches far more lines. Other files make the same choice, and Battle picks ProtoCSClass instead, so each file's aliases should match the code in that file. A clean build is the main check. A small test could also confirm that deviceId and loginIpAddr return the values stored in clientInfo.